The high-low-open-close chart leaks GDI+ resources. Every time `Render` runs it creates a brush, and for each series a pen and two more brushes, and none of them are released. Long-running views that redraw often keep piling up native handles. Separately, the minimum used for scaling comes out as zero when the first data cell is zero, even though the lookup is meant to ignore zeros. Both should behave correctly.

In `GetDataMinNotZero` the minimum starts from the value at (0,0), and the loop only replaces it when `value < min && value != 0`. If that seed is zero, a positive value can never be smaller, so the function returns zero. That defeats the point of a "not zero" minimum. The doc comment even says this outright. I'll make the condition also accept any non-zero value while `min` is still zero, so the first non-zero value found takes over and the ordinary comparison applies after that. Negative values were already able to replace a zero seed. The real fix is for the all-positive case. The scan still starts at column 1, which I'm leaving alone. If every scanned value is zero, the result stays zero. A test should seed (0,0) with zero and the later columns with positive values, and expect the smallest positive value back.

In `Render`, `drawingBrush` is created once per call, and `drawingPen`, `candleBrush` and `blankBrush` are created inside the per-series block. None of them are disposed, which the existing comment admits. I'll dispose the three per-series objects at the end of that block and `drawingBrush` after the outer loop, then update the comment. Wrapping them in `using` blocks would be tidier, but that would reindent a long method. Plain dispose calls at the block ends keep the change small. I still need to check that no early `return` or `continue` inside the loop skips past those calls.